The TimeLine item and item-collection code is hard to follow because several internal members have meaningless names: fields `afy` and `agq`, accessors `a()`, `b()`, `c()`, and collection helpers `c(item)` and `d(item)`. Readers have to trace each use to learn what it means. These members should get descriptive names, and behaviour must stay exactly the same.

On TimeLineItem, `afy` defaults to -1. It is set to each item's position while the tree is built, and reset to -1 when the item is removed. The selection search treats -1 as having no index, so `index` is the honest name. I think `agq` is the item's layout rectangle, so `bounds` fits, but I still need to check where it is assigned. The three accessors simply return `groupIndex`, `firstLaneRow` and `lane`, so they become `GetGroupIndex`, `GetFirstLaneRow` and `GetLane`. In TimeLineItemCollection, `c` and `d` change the underlying list without raising Notify. `Add` and `Remove` wrap them and notify, and the control uses them directly to keep its filtered and unfiltered collections in step. `AddWithoutNotify` and `RemoveWithoutNotify` say exactly that. I could rename the public `Add` and `Remove` instead, but that would break callers, so I leave the public surface alone.

These members are internal, so every call site in the assembly has to move with them. That includes the control's edit handler, which removes filtered-out items from `items` and adds them to `allItems`, and the tree builder that numbers items. The overloaded name `c` is one thing to watch: `c()` on the item and `c(item)` on the collection are different members and have to be mapped separately. Nothing should change in behaviour. A test should confirm that a removed item's index goes back to -1, that items are numbered in collection order, and that items rejected by the filter still land in the all-items collection.